Comparing two transfer functions with == or != only works for standard transfer functions. Two formula-based transfer functions with the same content are always reported as different. Formula functions should compare by content, like standard ones, so that equality checks and change detection give correct answers.

Today TXferFunction's == returns false, and != returns true, for anything that is not a TStandardXferFunction pair. So two TFormulaXferFunction instances never count as equal, even when they describe the same formula. The earlier part of each operator probably already handles nulls and mismatched types before reaching the standard-function branch, but I need to confirm that. Only if it does is it sound to cast xfun2 to the formula type once xfun1 is one, and to treat whatever reaches the end as equal.

I want to dispatch to TFormulaXferFunction's own == and != operators, the same way the standard case uses TStandardXferFunction's. I do not want to bolt formula-specific field checks onto the base class. This means TFormulaXferFunction needs those operators, comparing its formula content and null-guarding, and it must not loop back into the base operator. I will change the final fallback to true for == and false for != so any future subtype is not unequal by default. A test should check that equal and different formula functions give the right result both ways, including a case where one side is null.